Integration tests that wait for background Hangfire jobs to finish sometimes move on too early. A job can be briefly neither enqueued nor processing while a worker picks it up, so the wait reports idle too soon. The wait should give a reliable signal that all jobs are finished.

Right now WaitForJobs hands a single lambda to WaitFor. The lambda reads the Hangfire monitoring statistics and returns true once Enqueued and Processing are both zero. The snag is the moment when a worker has fetched a job from the queue but has not yet moved it into the processing state. The job is in neither count, so the check sees idle and the test goes on against half-finished work. That makes the tests flaky. I don't want to add more states to the check, because there is probably no count that covers this gap.

The simpler fix is to confirm idleness twice. I make WaitForJobs async and move the check into a local static Idle function. It waits once, pauses 300 ms, then waits again, and returns true only if both waits succeed. If the first wait times out, the method skips the second wait and returns false. A test should cover a job that is enqueued right before the wait is called.